When a user sends a branch-specific report by email (the mall report, the site opening and closing report, and the time comparison report), the result ignores the branch they picked. A recurring entry is saved against whichever company branch is matched first, not the chosen one. The rendered PDF for store hours and time comparison never gets a proper branch parameter either. Separately, sending the company opening and closing report with no region selected fails before rendering. Branch reports should reflect the selected branch, and a missing region should be handled like a missing date.

Right now the recurring path in the mall report sender and in the sender near line 310 finds the branch with ffBranchService.GetBranch(w => w.CompanyId == tempId). That predicate matches any branch of the company, so the FFEmailReport stores tempBranch.ID for the first match. The BranchId argument has no part in that lookup. A user with several branches who schedules a report for branch B can end up with a recurring entry for branch A. The comments even describe this ("not the BranchId argument"), but it is not a sensible contract for a method that takes BranchId.

The fix is to add w.ID == BranchId to the same predicate. I'm keeping the CompanyId condition rather than looking the branch up by ID alone. That way a BranchId belonging to another company still matches nothing instead of quietly attaching the entry to a foreign branch. That does tighten the null case. Before, tempBranch was null only when the company had no branches at all. Now it is also null when BranchId is not one of the company's branches, and tempBranch.ID throws. That throw is inside the existing try block, so it probably surfaces through whatever that block's catch does. I still need to check that the caller treats that as a failure and not a silent success. I'm updating the comment and the summary on manualSendStoreHourReportEmail to say BranchId now feeds the recurring entry too.

The URL problem sits in the store hour and time comparison builders. They write "indexlist=13?branchId=" and "indexlist=8?branchId=". The second "?" is not a separator inside a query string, so the page sees indexlist as "13?branchId=…" and gets no branchId key at all. The PDF therefore renders without branch filtering, and indexlist may not parse. Replacing the "?" with "&" makes branchId its own key and restores indexlist to a plain number. I'll check that the StoreHourReport and StoreTimeComparisonReport actions actually bind a branchId parameter under that name. BranchId is a long, so concatenating it needs no escaping.

For the company report, date is already guarded with "?? \"\"" before Uri.EscapeDataString, but selectedRegionID is not. EscapeDataString throws on null, so a caller with no region selected fails before phantomjs runs. Treating a null region the same way as a null date gives an empty selectedRegionID in the URL. The page then has to interpret empty as "all regions" or something similar, which is worth a look in the target action, though it already handles an empty date in the same manner.

I'm not touching the rest of each method: the phantomjs command layout, the file paths under FensaTix, the AccessToken and host arguments, and the ReportId values stay as they are. The time comparison builder's recurring path, if it has one, may also need the branch lookup change. I'll scan the file for any other GetBranch call that filters only by CompanyId.

Tests should cover the following. A company with two branches, sending with recurring set and the second branch's ID, saves an FFEmailReport whose branch is the second one. A BranchId from another company does not produce a saved entry. The generated PDFLocation for store hours contains "indexlist=13&branchId=" followed by the ID and no second "?", and the time comparison one contains "indexlist=8&branchId=". Calling the company report sender with a null selectedRegionID no longer throws and yields "selectedRegionID=" with an empty value.